The client's entry point returns its exit codes with redundant casts, such as returning 0 cast to int and 255 cast to int. That is noise in a method that is already hard to follow. The exit paths should read as plain integer returns. What the process returns must not change.

The main method is already declared to return an int. On three paths it returns a literal wrapped in an explicit int cast. The no-argument path returns 0 after consoleUI.Launch(), and the help-flag path returns 0 after consoleUI.Help(). The catch block returns 255 after Output.ExceptionToConsole. The integer literals are already of type int, so the casts do nothing. They just make a reader stop and wonder whether some conversion matters. Dropping them keeps the values the same, and the finally block still runs on every path because the control flow is untouched.

Other return statements in the long middle of the method may carry the same cast, and I want to check them for consistency. I am not adding named constants for the codes, since that would go beyond a tidy-up. Tests only need to confirm that exit codes stay the same: 0 for no arguments and for help, and 255 when an exception is thrown.